The HTTP service in the integration SDK no longer builds against the request factory. Its calls pass query parameters and bodies under argument names the factory does not accept, and it imports a ConnectedLamp namespace it never uses. This blocks exercising GET, POST, PUT, DELETE and HEAD outside the Unity editor.

There is also a runtime fault. When a session refresh is refused without an attached exception, the error log line itself throws, so the caller never gets the refusal back. Every verb should send its headers, query string and body, and a refused refresh should come back to the caller as a normal result.

Every public verb on this service builds its request through a lambda that calls _requestFactory.CreateRequest with named arguments. Get, Delete, Head and the byte download pass the query dictionary as @params. Post and the string overload of Put pass their text as stringData. The raw Put passes rawData. Named arguments in C# must match the callee's parameter names exactly, so if the factory has moved on to different names, each of these calls is a compile error and the whole file fails. As far as I can tell, the factory now calls the query dictionary querryParams, the string body body, and the byte payload rawdata; I still need to check that against its declaration before relying on it. The spelling of querryParams is odd, but matching it here is the least invasive fix. Renaming it inside the factory would touch every other caller, so that is a separate decision.

I'd rather keep named arguments than switch to positional ones. Named arguments make the calls independent of the factory's parameter order, and they keep it obvious which overload each verb picks: body plus form for Post, rawdata plus form for the raw Put, body alone for the string Put. Getting the names right also keeps the factory's overloads resolving as they did, so each verb should hit the same code path as before.

The using for LEGO.IntegrationSDK.ConnectedLamp is not referenced anywhere in this file. Outside the Unity project that namespace probably isn't part of the compiled sources, which turns an unused import into a build error. I'll drop it. No behaviour depends on it.

The second problem is in SendRequest's refresh path. When authentication is needed, it awaits _authenticationProvider.RefreshSession(). If the status code is neither SUCCESS_OK nor SUCCESS_CREATED, it logs an error and then returns either the mapped refresh result or the result cast to TResponse. The log line concatenates refreshResult.Exception.Message, and the comment right above it admits that this throws when Exception is null. That is exactly what happens when the token endpoint answers normally but with a refusal, for example a revoked refresh token: there is a status code and no exception. The NullReferenceException then escapes SendRequest, the return path is skipped, and callers such as the profile download never receive the failed response. Using Exception?.Message makes the log line tolerate a missing exception, and the method goes on to return as intended. The message just ends in an empty detail after the status code. I'm deliberately not changing which status codes count as a successful refresh.

I should also check whether anything else that calls into the refresh or session code dereferences Exception in the same unguarded way. The profile service file drops its own Session using in the same spirit, and the status codes this service compares against need to resolve from its own namespace.

Tests should spin up a local echo listener and assert four things. GET, POST, PUT and DELETE each carry the custom header and the query string, and the bearer token when authenticate is set. POST and PUT deliver their bodies. HEAD returns 200 with empty data. A request that gets no answer times out. On the refresh side, I want a session whose expired tokens carry a refresh token the server refuses. A download through the service should then return null rather than throwing, raise ReceivedUnauthorized, and leave no active session. That last check pins down the null Exception path.